In the thrown-block hit check, the local that holds the block's owner cast to Beast is named beastMody, which is unclear and reads like a typo. Anyone reading the collision and damage code trips over it. It should have a name that says the owner is the thrower.

Right now the update loop casts Owner to Beast into a local called beastMody. It uses that local twice: in IsEnemy, to filter World.Actors, and as the source passed to TakeDamage(20, …). The name is unclear and says nothing about the object's role. In this method, that role is the Beast that threw the block, so I'm renaming it to thrower. This is a rename only. The cast, the enemy filter, the bounding-box overlap check, the 20 damage and the Mutanimal branch all stay exactly as they are.

The comment above the cast already warns that a non-Beast owner gives null and fails at IsEnemy. I'm not touching that behaviour here, because it's outside the scope of a rename. Both uses have to switch to the new name, or the method won't compile. In a separate file there is also a doubled semicolon in the trigger bounding-box line, and I'm cleaning that up alongside. No new test is needed, since behaviour doesn't change. Existing hit and damage tests, if there are any, should still pass.